An operator's filter and filter group can be read through the `OperatorFilter` and `FilterGroup` properties but not assigned through them. Callers have to know about the separate `setFilter`/`setFilterGroup` methods. Assigning through the properties should work and keep `FilterName`/`GroupName` in step.

Right now `OperatorFilter` and `FilterGroup` are getter-only and return the private `filter` and `group` fields. The only way to change them is `setFilter` or `setFilterGroup`. Those methods store the object and also update `FilterName` or `GroupName`, using the name, or an empty string when the value is null. Surrounding code, such as object initializers or data binding, probably wants to assign the property directly and cannot. Writing to the fields would leave the serialized name out of date. So I'm adding setters that just call the existing methods. That way the name bookkeeping lives in one place and is not duplicated. Both properties keep `[XmlIgnore]`, so serialization still goes through the name fields.

Null assignments have to keep working. The set methods already map null to "", so nothing new is needed for that. The existing methods stay, because other code probably calls them. A test should check two things. First, assigning a filter through `OperatorFilter` sets `FilterName` to that filter's name. Second, assigning null clears it to "". The same two checks apply to `FilterGroup` and `GroupName`.